The heroic mission code is hard to read. The notification guard compares against a bare 2147483647.0, the finished-mission case builds a zero TimeSpan by hand, and the finish-now gem cost is worked out with locals called num, num2 and num3 plus casts that add nothing. I want this code to say plainly what it means, so that whoever next touches mission pricing or scheduling can follow it. The same kind of cleanup is going on in other gameplay files. Notification timing, remaining time and gem costs must come out exactly as they do today.

Today the notification block schedules only when the remaining seconds are above zero and below 2147483647.0, since notifications take whole seconds as an int. That literal is int.MaxValue. Comparing a double against int.MaxValue converts the int to the same double, so I can use the named constant and the guard is unchanged, with both ends still exclusive. GetTimeUntilCompletetion returns TimeSpan.FromSeconds(0.0) once the server time reaches finishTime. TimeSpan.Zero is the same value and reads better. I'm leaving the misspelled method name alone because other code probably calls it.

GetCostToFinishNow rounds the remaining minutes up. It prices at most lootDef.lastMinuteCount of them at the last-minute rate and the rest at the normal rate. I'll rename the locals to minutesLeft, lastMinutes and normalMinutes so they match the comment's example. I could pull the clamp out into Math.Min, but the ternary is already clear once the names are fixed, and keeping it means >= still decides the boundary. I'll drop the (float) casts on the ints. The rate fields are probably float, since the result goes into Mathf.RoundToInt, so the product is still float. I need to check their declared types. If they turned out to be int, the arithmetic would be done in int before the conversion, which is fine for these small values.

A test should pin down the comment's example: 30 minutes left, lastMinuteCount 10, rates 2 and 1, cost 40. It should also cover time under lastMinuteCount, which gives an all-last-minute price. A finished mission should give zero remaining time and zero cost, and no notification should be scheduled for zero seconds.